When a user opens an existing bill in the FM bill editing screen, the screen does not behave as a proper edit view. The read-only state does not visibly take effect, the bill's memo stays empty, and the bill's identifier may be read from the wrong column. The form should lock correctly in edit mode and show the stored memo, so users see and keep the right bill data.

In the load routine, when `Id` has a value we build the condition with `SPB.ID` and set `_isReadonly` directly. Otherwise we set `CreateDate` to now. Writing the backing field skips the property setter, so probably no change notification goes out and bound controls never switch to read-only. I'll assign `IsReadonly` in both branches instead. I still need to confirm the property setter raises the notification. Then, when a row comes back, we copy columns into properties. `Id` comes from `item["ID"]`, but the query probably joins several tables, so `ID` is ambiguous or belongs to another table. The memo is never read at all.

I'll take `Id` from `BILL_ID` and add `Memo` from `BILL_MEMO`, using the same null-to-empty conversion pattern as the other fields. This only works if the query selects those aliases, so I need to check that the SQL exposes `BILL_ID` and `BILL_MEMO`. A plain `ID` column may still be used elsewhere. A test should cover several things: opening an existing bill sets read-only and notifies the UI, a new bill leaves it editable, and loading fills `Id` and `Memo` from the bill's own columns, with a null memo giving an empty string.